The local flag that holds the result of the permission check in the collection filtering code has an unclear name, `injans`, which says nothing about its meaning. Rename it so readers see at once that it marks whether an item is visible to the user.

There are two filtering loops. In each, the code calls `SecureUtils.VyhodnotPrava(lang, visibleFor, hiddenFor, this[ii])` and stores the result in a bool called `injans`. When that bool is true, the item's ID is copied into the new collection's `_itemsIDs`. The tree variant also updates `maxlevel` and copies the matching `_treeInfos` entry. The name `injans` is unclear and gives no hint that it holds the outcome of a visibility check. I'll rename it `isAllowed` in both places, since that reads naturally in the `if` that follows.

This is a rename of a local only. The call, its arguments and the branching stay exactly as they are, so behaviour must not change. Nothing outside these two method bodies refers to the local. The existing tests for filtering flat and tree collections by visibility should pass unchanged. That includes the `notOkLevel` reset and the `maxlevel` handling.